The camera-look script driven by touch on the right half of the screen uses names that tell a reader nothing. The field holding the screen's horizontal midpoint is called `pedi`, and the property holding the rotation the camera eases toward is called `tt`. Anyone who opens the file has to trace each use to work out what it means. I want both to carry descriptive names so the touch-split logic and the smoothing step read clearly. Camera and touch behaviour must not change at all. The same midpoint value in the virtual joystick script should use the same name.

In this class `pedi` is set once in Start to `Screen.width / 2`. The touch loop uses it to decide whether a touch in the Began phase is on the right half and so may become the tracked finger. `tt` is a public auto-property of type Quaternion. Each frame it is set to `Quaternion.Euler(tempDir)`, and then `Quaternion.Lerp` moves `Camera.main.transform.rotation` halfway toward it. So `pedi` is the half screen width and `tt` is the target rotation. I'll rename them `halfScreenWidth` and `targetRotation`. The joystick script has its own private `pedi` doing the same job for the left half, so I'll rename that too to keep the two consistent.

This is a pure rename. Every assignment and comparison keeps its operands, including the integer division in `Screen.width / 2` and the 0.5 lerp factor. I'm not touching the fact that the midpoint is taken only in Start, or the one-based loop index. Those are separate questions and don't belong in a naming change.

`halfScreenWidth` is private, so every reference is in this file. `tt`, though, has a public getter and setter, so another script may read or write it, and a rename would break compilation there. I still need to search the project for `tt` before I rename it. The other choice would be to keep `tt` as a forwarding alias, but it's a bare auto-property with no serialized data behind it, so a clean rename with call sites updated is simpler. As for tests, a build that compiles shows nothing was missed. The real check is on a device: right-half drags still rotate the camera with the same smoothing, and left-half touches still go to the joystick.